The field-type and column identifiers used by the media library have been renamed to plain domain names, and the presentation sorting code no longer matches them. Until it is brought in line, the project does not build, and sorting the presentation list could end up on the wrong column. Sorting should behave exactly as it does today for every column: score, name, product, download status, approval status, last opened, favorites and media type. Admin-defined columns should still sort by their field kind: dates and times in time order, and numbers, including currency, numerically.

The presentation comparer currently defaults its sort column to the old name column. Its fixed-column switch sends the score column to CompareScores, and last opened and media type to their own helpers. Name, product, status and approved status are compared as strings, and favorites is compared directly without regard to IsSortDescending. For admin-defined columns, CompareDynamicColumns checks the field's type. Date, date-time or time-only fields go to CompareDateTimeValues. An integer field goes to CompareCurrencyValues when IsCurrency is set, with another numeric path otherwise. All of these references use member names that the shared enums probably no longer have, given that AdminDefinedColumnsService and the filter builder are moving to names like Lookup, RichText, String and Picklist.

This is a rename, so I want every case to keep its behaviour, not just compile. The trap is the status columns. The old status case, which compares item1.Status by its text, becomes DownloadStatus. The old approved-status case, which compares ApprovedStatusLabel, becomes the new Status. If I mapped those by name, the two sorts would swap. The old Type case becomes MediaType. For dynamic fields, the date and date-time checks move to Date and DateTime. The integer check moves to Number, which probably also covers non-integer numbers. That is fine here, because the currency branch is nested under it and the numeric path still applies. In the other files, Date, Format and Text shift meaning rather than just their names, so I check each mapping against its meaning, not its spelling.

A test should sort a set of presentations by each fixed column and confirm the order is unchanged. It needs a specific check that download status sorts by status text and approval status sorts by label. It should also cover admin-defined date, date-time, time-only, plain number and currency fields. Anywhere a sort column is saved and restored may also need a look after the rename.